The main window lets users pick how often the tool polls, and a saved poll interval from settings overrides the default hourly period at startup and whenever the dropdown changes. We want polling to always happen once an hour. A previously saved value, such as 5 minutes, should no longer change how often the timer fires. The interval picker and its labels should disappear from the toolbar so nobody is offered a choice that has no effect. The console's "next run" time should match the real hourly schedule.

Right now `intervalInMiliseconds` starts at 1000 * 60 * 60, one hour. It gets overwritten in two places whenever `Settings.Default.PollInterval` is non-empty. One is the startup path around the automatic-start logic. The other is `PollingIntervalOptions_SelectedValueChanged`, which turns the parsed minutes into milliseconds and then calls `_timer.Change(intervalInMiliseconds, intervalInMiliseconds)`. So the hour is only a fallback. Whatever a user picked, or once saved, becomes the real period, and the console "next on" line reflects that choice.

The simplest way to make the period fixed is to stop assigning the field and mark it `readonly`. That way the compiler rejects any future attempt to set it outside a constructor. I don't want to delete `PollingIntervalOptions_SelectedValueChanged` itself. The stored-credentials load path calls it with nulls to arm the timer, so it still does useful work. It re-arms `_timer` and writes the console line, now always with the one-hour period. The handler still stores the dropdown value into settings. I'll update the comments in both places so they describe a fixed hourly period instead of "the saved interval".

For the UI, I'll take `pollEveryLabel`, `pollingIntervalOptions` and `minutesLabel` out of the toolbar `StackLayout` rather than deleting the controls. The handler and possibly other code still reference the dropdown, so removing the fields would spread the change. The spacer, settings and process buttons stay as they are. Existing installs may have a short interval saved in settings. After this change that value is still read, but it no longer affects `_timer`. The automatic-start case keeps its immediate first poll, and only the repeating period is fixed.

The existing UI test sets the dropdown to "5". It asserts that the setting is saved and that the next run falls 4 to 6 minutes out. It encodes the behaviour we are removing, so it has to go. A replacement test should pin down that the console's next-run time lands about one hour ahead, even when `PollInterval` holds a different value. That check is the one that would catch the interval becoming configurable again.